Assault mode in the generated test scene has no bases. DirectorAssault has nowhere to put the ally and enemy bases, because the scene lacks the spawn markers it looks up by name. The base health sliders also live inside the game HUD, so they are probably hidden or never set up when another screen is showing. The scene should give assault mode a base behind the player's side and an enemy base across the field, facing it. Each base's health bar should work and be visible whichever screen is up, so assault can be played and tested end to end.

Right now `Build` creates the EventSystem, then the GameManager canvas, and later the HUD. Inside `Hud`, a single loop makes three tagged sliders under the HUD, each with a `Slider` and a `HealthSliderScreen`: the player's, the ally base's and the enemy base's. After the tagged "Respawn" points, the scene gets the PlayerSpawner and its directors. It has no objects for DirectorAssault to find when it places bases. The director is now getting real ally and enemy base prefabs, so it needs two named anchors: "BaseSpawnPos1" for the ally base and "BaseSpawnPos2" for the enemy's.

For the anchors, I put the ally marker at (0, 0, -20), behind the player's assault spawn. The enemy marker goes at (0, 0, 40) with a 180° yaw, so it faces back across the field. The base prefab puts its gates at a local z of +5, so that rotation makes the enemy's units come out toward the ally side rather than away from it. I build the markers right after the respawn points and before the spawner, so they exist when the director looks for them.

The sliders are the subtler part. The base sliders start out hidden, and ObjectFinder only shows one when a base asks for it. If a slider is switched off before its own Awake runs, `HealthSliderScreen` probably never gets hold of its `Slider`. Under the HUD there is also the problem that the HUD is one screen among several, so a base bar would probably vanish whenever another screen is active. One option is to leave the sliders in the HUD and reorder things, but that still ties them to the HUD's visibility. I would rather give the two base sliders their own canvas, made in `Build` right after the EventSystem and before the GameManager. That way they wake first and sit outside any screen. The player slider has no such need and stays in the HUD. I pull the shared "tagged slider plus Slider plus HealthSliderScreen" setup into one helper so that both places build the sliders the same way.

I still need to check that ObjectFinder finds these sliders by name or tag no matter who their parent is. Nothing else in the HUD should depend on the base sliders being its children, and that also needs a look.

A test should check these points. Both markers exist exactly once, at the stated positions. The enemy marker has a 180° yaw. Both base sliders sit under their own canvas, which comes before the GameManager root, and not under the HUD. Each base slider carries a `Slider` and a `HealthSliderScreen`. `PlayerHealthSlider` is still under the HUD.